Three behaviours in the entities library have no tests guarding them, and each would quietly corrupt data if it broke. A content item saved with no description must reach the bulk insert as a database null, not a null reference. An update table that the data layer reads twice must number its rows from zero on each read. A view model whose values collection holds only removals must keep those removed ids after a binary save and load. I want tests that pin each of these down, so a regression fails the build before it reaches a database or a cache.

The three classes involved are ContentItemInsertTable, FolderArgumentUpdateTable and ViewModel. The two table types are handed to the data layer as table-valued parameters, so I can treat them as IEnumerable<SqlDataRecord> and read what each record holds. ViewModel has SerializeToBinary and DeserializeFromBinary. The writer puts the type code from GetSerializationTypeCode in front of the payload, and the caller reads that code before passing the reader on. The tests sit next to the existing business-transaction tests in this fixture, and the related fixtures are getting similar coverage for merge and access checks.

Each test targets a spot where I expect a slip. When a record is built from a property that is null, the table must write DBNull.Value, because SqlDataRecord does not accept a plain null. The RowIdx counter for an update table is probably held in state that could survive from one enumeration to the next. If it is, the second pass, which the comment on that test says the data layer really makes, would start at 2 and not at 0. The binary writer may skip the values section when no values are left, and that would also drop RemovedIds. Then a pure removal would vanish after a round trip through the cache.

I am keeping the tests at the level of the public surface and not mocking a SqlConnection. For the tables I enumerate the records and read them with GetValues, or with GetInt32 at ordinal 5 for RowIdx, which is where that column sits. For the view model I write to a MemoryStream, flush, rewind, check the type code and read the rest into a fresh instance. The file needs System.Collections.Generic, System.IO, System.Linq and Microsoft.SqlServer.Server.

The first test uses a single item with Name set and Description left null, and checks that the row count is 1, that column 0 holds "Terms" and that column 1 holds DBNull.Value. The second builds two folder arguments, enumerates the table twice and expects 0 and 1 both times. The third adds 42 to RemovedIds with no values present and expects exactly { 42 } back. If any of these fail, the fault lies in the production type, and I fix it there so that these tests pass.